The toll ticket call record update class no longer matches the current schema and DTO definitions. It still refers to the old field names on the toll ticket detail, toll ticket main and conference call ticket detail schemas, and to the old completed value of the ticket status enum, so it probably no longer builds. Regular and conference toll tickets need to be processed as before, against the names the schema now exposes. Until this is fixed, call records are not created or linked back to their tickets.

The class reads and writes several schema columns by name through the Fn helper. In the regular path it stores the detail row's key into Record_To_Update_Guid and later looks the detail row up again by that key. Both steps go through TollTicketDetail.Fields.PKID. It takes the main ticket's time from TollTicketMain.Fields.ReceivedDate, both in the helper that returns the close time and as TTstartDate in the conference path. For conference tickets it finds parts with no call record yet by filtering ConferenceCallTicketDetail.Fields.CallRecordGUID IS NULL, and it writes the new call record GUID back into that same field. It reads the requestor connect time from UTCConnectTime. Two places check the ticket status against Status.Completed.

None of these member names match the current definitions. The schema classes now expose TollTicketDetail.Fields.GUID, TollTicketMain.Fields.Opening_Date_Time, ConferenceCallTicketDetail.Fields.CallRecordGUIDForRequestor and UTC_Connection_To_Requestor_Made_TimeStamp. The status enum value is now Complete. Other classes, such as SwitchSync and BillExecution, are being moved onto the same Fields-style names, so this is one piece of a project-wide alignment, not a local rename. The fix is to point each reference at its current counterpart and to leave the logic around it unchanged.

I am not adding aliases or compatibility members to the schema classes to keep the old names alive. The rest of the project is moving onto the Fields names, and a second set of names would drift. Pairing matters more than the individual lines. The key written into Record_To_Update_Guid in ProcessRegularTollTicket and the key that the update routine searches on must both be TollTicketDetail.Fields.GUID. If only one of them moves, the lookup silently finds no row, and that case is skipped without error. Likewise, the IS NULL filter on conference parts and the later write-back must use the same CallRecordGUIDForRequestor column. Otherwise a part is picked up again on every run.

A few points still need a look before I rely on them. The close-time helper has a comment saying the main ticket's ReceivedDate serves as the close time. With the new name, the value comes from Opening_Date_Time. I am treating that as the field that now holds the same value, but I should confirm it in the schema, and the comment will need rewording to match. The existing edge cases stay as they are: Rows(0) still throws when no main ticket row exists, and a missing control number row still throws in the conference path. The comment about the completed-ticket filter also still applies. It reads the main GUID under the TollTicketDetail column name, so the conference detail table must carry a column with that name. That needs checking against the current conference schema.

Apart from this class, any other callers that use these same old members need the same treatment. The shown changes to SwitchSync and BillExecution follow that pattern, and I should search for the remaining uses of ReceivedDate, PKID and Status.Completed across the project.

A test should run one regular ticket and one conference ticket end to end. For the regular ticket, it should check that the detail row saved under Record_To_Update_Guid is found again and updated. For the conference ticket, it should check that a part with a null CallRecordGUIDForRequestor is processed once and then carries the new call record GUID. It should also check that only tickets whose status is Complete reach the returned table, and that the close time equals the main ticket's Opening_Date_Time converted to UTC.